Enumerated property values read from PROPVARIANTs come back wrong. A VT_R8 entry turns its raw bits into an integer instead of the real double. A plain VT_LPWSTR entry is not recognised, because only the vector form matches. A negative VT_I4 may not come back as expected. Range and value lists for enum properties should give the true double, signed integer and string, on both 32-bit and 64-bit processes.

In ValueItemFromPropVariant, the VT_R8 case takes valueData.ToInt64() and assigns it to a double. That is a numeric conversion of the IEEE bit pattern, so 2.5 comes back as a huge integer. The string case matches only VT_VECTOR|VT_LPWSTR, so a scalar VT_LPWSTR falls to the default branch. VT_I4 uses ToInt32(), which on a 64-bit process overflows if the pointer holds 0xFFFFFFFF zero-extended. I will reinterpret the bits with BitConverter.Int64BitsToDouble. In a 32-bit process IntPtr holds only the low half, so I will build the 64-bit value from valueDataExt shifted up, OR'd with the unsigned low word. For VT_I4/VT_UI4 I will cast ToInt64() down to Int32, keeping the low 32 bits. A large VT_UI4 still comes back negative, as the comment says. The string case becomes plain VT_LPWSTR.

In the same pass I am fixing the IPropertyDescription declarations. The [PreserveSig] methods that were typed long should return HRESULT. GetEditInvitation has no PreserveSig, so it becomes void. The test should check three things. A VT_R8 holding the bits of 2.5 must return 2.5. A VT_I4 of 0xFFFFFFFF must return -1. A CoTaskMem Unicode string with a non-ASCII character, freed in finally, must round-trip.